The collision handlers update shared game state in a roundabout way. They copy a static field into a local, add to it, and write it back, and some locals exist only to hold a constant. This makes simple score, danger and burst updates harder to read than they need to be. Tidy these so each update reads as what it is, with gameplay unchanged.

In this cannonball script, each asteroid hit reads GameControllerScript.score into oldscore, adds 7 or 5, bumps bonus, and then writes oldscore back. The power-up branch puts 60 into a local float named BurstMode only to assign it to GameControllerScript.BurstTimer. None of these locals carry meaning. I'll replace each with a direct compound assignment to the static field and assign 60 to BurstTimer directly. The bonus++ and the write of point stay where they are, and the existing comment about 60 matching the BurstMode threshold still explains the literal. The result is the same: the score ends up higher by the same amount, and BurstTimer ends up at 60.

The same read-modify-write pattern shows up in the other cannonball script for score and in CityCollide for danger. There the private count field becomes unused and can go. I'm also dropping unused typed clones from the Instantiate calls in fire, the laser path and AutoFire. A check should confirm that a hit on each asteroid type still adds 7 or 5 and increments point, that a city hit still raises danger by one, and that the power-up still sets BurstTimer to 60.